The page-layout formatter decides whether to use A5 paper by checking the old mechanical-engineering and turbulence-lab rule pack values. Those rule packs are now named after the actual guideline documents, so the A5 rule no longer lines up with the current names. A5 handling should belong to the HD29 pack only.

Right now useB5 is true when the profile's RulePack is MechanicaEngineering or MechanicalTurbulenceLab and layout.PaperSizeName matches "A5", ignoring case. The name is unclear, since it actually selects A5. There is also a fallback for the turbulence-lab pack: it keeps A5 when ps.PaperSize is already wdPaperA5, wrapped in a try/catch. The rule pack enum is being renamed across the engine to document-based names such as HD29_TWDTN, HD05_VPTW and TT68_2023_BQP. Under the new scheme only one pack carries this A5 behaviour, so I check HD29_TWDTN in both places and update the comments to match.

I am not renaming useB5, because this edit should only retarget the condition. The landscape logic stays as it is. A test should pin three cases. First, HD29_TWDTN with preset "a5" selects A5. Second, HD29_TWDTN with a different preset keeps a section that is already A5. Third, every other pack with an A5 preset does not select A5. I still need to search for other places that use the removed enum values.